The KOT print toggles in this screen have no effect. The screen reads "print kitchen-wise on order", "print KOT on billing" and "print KOT on order" from hard-coded files under c:\b12. These are not the files the KOT settings window saves, so the screen ignores what the user chose. It should pick up the saved settings the same way the other transaction screens do.

Today three try blocks here open text files by absolute path under c:\b12: printkitchenonorder.txt, printkotonbilling.txt and printkotonorder.txt. Each reads one line and converts it with Convert.ToBoolean into PrintKitchenWiseFromOrder, PrintKOTFromBilling and PrintKOTFromOrder. The other transaction screens are moving to relative .dat names: printKitchenWiseWhenOrder.dat, printKOTWhileBilling.dat and printKOTWhileOrder.dat. One of them has a comment saying it reads the file the KOT settings window writes. This screen therefore reads a different location from the one that window writes to. The fix is to point the same three readers at those relative names and leave the rest of the logic alone. I don't try to build a path from Application.StartupPath, because relative opening is what the sibling screens now do.

A relative name is resolved against the process's current working directory. That matches the siblings, but a shortcut with a different "start in" folder would still miss the file. A missing file or non-boolean text still lands in the exception handler, and the flag stays false. I still need to confirm that the settings window writes exactly these three names, with the same casing. A test should write each file with "True" and check that the matching flag is set, then delete the files and check that all three flags stay false.